Giving the SelreTo Attributes component a linetype name that the active document does not have, for example LT=Dotted, makes the component crash instead of producing attributes. An unknown linetype should not stop the component. It should still output attributes, with the linetype left at the default, as the layer component should too.

Right now the linetype name is resolved in two places, and neither checks for a missing result. The model path passes the result of LineTypeTable.FindByName straight into GetMatch. The Rhino path reads .Index from RhinoDoc.ActiveDoc.Linetypes.FindName(linetypeName). When the name is unknown, FindName returns null, so the .Index read throws. FindByName probably returns null too, and GetMatch most likely fails on it.

I'll keep both lookups and guard them instead of checking the name first. I'll store the model linetype, call GetMatch only when it is non-null, and leave the existing null check on selreToModelComponent to skip the assignment. On the Rhino side, a missing linetype becomes index -1 through ?. and ??. LinetypeSource is still set to LinetypeFromObject, and -1 should probably give Continuous. The layer component has the same .Index pattern and needs the same guard. Tests should cover LT=Dotted on Attributes (the output tree is still produced) and on Layer (LT reads Continuous).